Several methods in the column (Kolon) input form keep important values in locals named `num`, `num2`, `obj` and `text`. These methods pick the default unit label, place the tooltip canvas, check the bar diameter and the similar-count inputs, and store the description. With names like these it is hard to tell what each value means, for example which size is the canvas and which is the target, or which parsed number ends up in `BarDia`. This makes review and future fixes error-prone. I want these locals named after what they hold, and the form's behaviour must stay exactly the same.

Right now each of these methods keeps its key value in a throwaway name. In `LoadUnits`, `num` starts at 0 and is set to 0, 1 or 2 depending on which entry of `factors` equals `UF / DbUnitFactor`. It is then used only to index `UNTSHORT` for `DefaultText`. A separate `unitIndex` drives `model.Title`, so the two indices sit side by side, and only one of them has a name that says anything. I'll name the first one `defaultUnitIndex`. That makes it plain that it feeds `DefaultText` and not the title.

`PositionTooltip` is the worst case. `num` comes from `GetSizeDimension` on the Canvas size, and `num2` comes from the same call on the target's size. The vertical offset is then `(num2 - num) / 2`. The comment says sizes of 24 and 16 give an offset of 4, but nothing in the code says which operand is which. The value is added to `point2.Y`, so it is probably the height in both cases. I'll call them `canvasHeight` and `targetHeight`, so the subtraction reads as target minus canvas. The odd extra arguments to `GetSizeDimension` are unclear to me, and I leave them exactly as they are.

In `ValidateBarDia`, `obj` holds the control label before the string and `ParseLength` checks, and `num` is the parsed diameter. That diameter is looked up in `DDIAS`, written to `BarDia`, and used in the lap text and formula. I'll use `diaText` and `barDia`. In the next method, `num` is parsed from `DepthBox` but is stored into `BenzerAdet`. I'll name it `benzerAdet` after where it ends up, not after the control it is read from. The description local `text` becomes `desc`, to match `ProjectIndex.Desc`.

I'm keeping this to local renames on purpose. The code also suggests bigger cleanups, such as merging the repeated show-message, select-all and focus sequences, or folding the unit lookup into a loop over `factors`. But any of those would touch control flow in validation paths where the order of writes matters. The comment near `ValidateInputs` notes that earlier writes to `model.ProjectIndex` are not undone. That is behaviour I'm not changing here, and a rename must not disturb it. Every expression, argument and branch stays the same. Only the identifiers change.

The main risk is a name clash. C# is case-sensitive, so `barDia` will not collide with the `BarDia` property. Still, I need to check that the class has no field or property named `barDia`, `benzerAdet`, `desc`, `canvasHeight`, `targetHeight`, `diaText` or `defaultUnitIndex`. A local with one of those names would shadow it and quietly change what a later reference means. I also have to replace every use inside each method, including the second `ParseLength` call that casts `obj`, and the `string.Format` argument list. Nothing outside these methods refers to the locals, so no other file should need changes.

A test should show that behaviour is unchanged. For `PositionTooltip`, a target of height 24 and a canvas of height 16 should still place the canvas 4 pixels below the target's Y. For `LoadUnits`, each matching factor should still select the same `UNTSHORT` entry for `DefaultText`, and a non-match should fall back to index 0. `ValidateBarDia` should reject a diameter that is not in `DDIAS` without writing `BarDia`. It should accept a listed one and produce the same lap text and value as before. An empty description should still be replaced by the default text.